The student dashboard applies its rules unevenly. The chat page lists only courses with an active enrolment, but opening or posting to a course's conversation works for any enrolment row, including inactive ones. A student can also edit or delete calendar items that another user created, and an update can set the item's creator to someone else. I want inactive enrolments refused for both reading and sending chat messages, just as they are left off the list. Calendar edits and deletes should be refused for other users' items, and the creator should always stay the signed-in student.

The chat index filters enrolments on StudentId and IsActive, and a comment there says the message and send actions differ. Those two actions look up the first enrolment matching student and course, with no IsActive check. A student whose enrolment is deactivated no longer sees the course, but can still fetch its messages and post to it by calling the actions directly. In the calendar, UpdateCalendarEvent and DeleteCalendarEvent pass the request straight to the API. They do not read the session user or the existing record, so whatever createdByUserId the client sends is stored.

For chat, the fix is to add e.IsActive to the FirstOrDefault predicates in GetStudentChatMessages and SendStudentMessage, and to update the index comment so it no longer describes a difference. I am not adding a Status filter, because the index does not filter on Status either. The aim is for all three places to agree. Because this reuses the existing null-enrolment branch, the refusal should come back as the same status that branch already returns. The test expects Forbidden for both calls.

For the calendar, both actions need the session UserId, answering Unauthorized if it is missing or unparseable. They fetch the stored item and answer 403 when it exists and its CreatedByUserId differs from the signed-in user. On update, I overwrite item.CreatedByUserId with the session user rather than trusting the body. That is simpler than rejecting a mismatched creator field, and it keeps the creator fixed. An unknown id has no existing record, so the request falls through to the API call. The existing test expects 500 there, and that expectation should hold.

The chat test extends the active-only listing case. It calls both actions for OtherCourseId, where the only enrolment is inactive, and expects Forbidden from each. It also asserts the store still holds a single instructorchatmessage, so nothing was written. The calendar round-trip test sets createdByUserId to InstructorUserId before the PUT and then checks that the stored record still names StudentId. The item is probably the same object the store holds, so I deep-clone it first. Otherwise the tampered value would land in the store before the request and make the check meaningless.

The unknown-item test gets a second half that seeds an instructor-owned "Office hours" event under the same id. A PUT that claims createdByUserId = StudentId and a DELETE must both answer Forbidden, and the stored title must still read "Office hours". This pins down that the ownership check uses the stored record, not the request body. It also checks that a refused request changes nothing. Both test names change to say what they now cover.